In PackageClient's download method, the lambda passed to SendAsync names its parameter `result`, which is the same name as the outer variable that receives the awaited outcome. Readers can't easily tell which one is meant. The HTTP response should have its own clear name, with behavior left exactly as it is.

The download path builds a GET request and awaits `_rbpacHttpClient.SendAsync` with ResponseHeadersRead. The awaited value goes into a local called `result`, and the callback's parameter is also called `result`. Inside the lambda, `result` is the HTTP response: its Content-Length is read, with a missing value treated as 0, and its content stream is opened. Outside, `result` is the Result<Stream>. Having one name for two different things is confusing. Depending on how the compiler treats a lambda parameter that shares a name with an enclosing local, it may also be flagged.

I'll rename the lambda parameter to `response` and update its two uses. I won't rename the outer variable, because whatever follows the shown code probably refers to it. The null-stream check, the ErrorResult message, and the DownloadResult construction all stay as they are. No test needs to change, since behavior is the same. Existing download tests should still pass.